When mbox files are converted to a PST, the messages currently land in a folder created as an Appointments (calendar) type. Outlook and other PST readers then treat ordinary mail as calendar items, which is wrong. Imported mbox mail should go into a mail-type folder, and the fallback used when that folder can't be created should be a mail folder too. That way the resulting PST opens as expected with its messages browsable as email.

Right now, for each mbox file, the code takes the last segment of strSourceDirectory after the final backslash. It asks personalStorage.CreatePredefinedFolder for a folder of that name typed as StandardIpmFolder.Appointments. If that call throws, it falls back to GetPredefinedFolder(StandardIpmFolder.Appointments). With no backslash in the root, it creates a "Notes Directory" folder, also typed Appointments, and that path has no catch of its own. All three places give mail a calendar folder type, and that is the bug: the content is messages, not appointments.

The fix is to switch all three uses to StandardIpmFolder.Inbox so that the created folder, the fallback and the no-backslash case are all mail folders. I could keep Appointments for the fallback and change only the create call, but then a failed create would quietly put mail back into the calendar folder. So all three need to match. The shape of the code stays the same: the try/catch around the named create, and the unguarded "Notes Directory" create. Only the folder kind changes. I'm also updating the comment above so it describes the Inbox-type folder and the predefined Inbox fallback.

For testing, the converted output should record the folder kind as Inbox, not just contain the message subjects. The existing test already checks for "Subject: Budget plan" and "Subject: Lunch", so asserting kind="Inbox" in the store pins down the folder type. Other mbox-to-PST paths that share this pattern probably need the same look.